This file still imports the shared base library under its old Belletra.Basis namespaces. Those namespaces are being renamed to Quatero.Basis, and the WCF communication namespace to EvrovanWCFCommunication. This file needs to follow that rename so it keeps compiling against the renamed base library.

Right now the file imports Belletra.Basis, its Datenbank, Datentypen and Registry sub-namespaces, and Belletra.Basis.WPF.BelletraWCFCommunication. The base library is moving to Quatero.Basis, and its WCF namespace is becoming EvrovanWCFCommunication. Once that happens, these imports will no longer resolve. The BelleTra.Artikel imports belong to this project's own code, so they keep their names. I only swap the five base imports. Because the body relies on the imports and not on fully qualified names, its code probably compiles unchanged.

I can't blindly replace every "Belletra.Basis". Other files still refer to types such as Belletra.Basis.Softwarehaeuser and Belletra.Basis.tblSystem_Dialog_Antworten under the old name. This file's body still needs a look for any fully qualified Belletra.Basis references, or for names like BelletraWindow that now have Evrovan names. Beyond that, a clean build is the test that matters. Behaviour shouldn't change, and the COM GUIDs mentioned in the summary comment must stay as they are.